The data tab's experience/levels view builds its table by appending one row per entry to the rich text box, but rows are ended with a bare carriage return. The rows do not reliably come out as separate lines. The box's Lines collection does not give one entry per row, so a test that selects the skill-levels table and reads a specific row cannot check it. Each table row should be a proper line in the box for every table the list can select, so the table reads correctly and its rows can be checked line by line.

The data tab's handler switches on which table is picked in the list. It covers levels, primary and secondary attributes, trained and specialised skills, skill levels and bonus skill levels. For each entry it builds a fixed-width row with ACCalcSharedClass.SetStringSize, putting the row number right-aligned first and then the individual value, followed by the net value in every table except skill levels and bonus skill levels. It then appends the row to ExpRichTextBoxDataTab.Text followed by Chr(13). That terminator is a carriage return with no line feed after it.

I think the bare carriage return is the whole problem. The rich text box probably does not treat a lone CR as a line break the way it treats CRLF. Its Lines property then likely comes back with the rows run together instead of one element per row. That makes the view hard to read, and it makes a row-level assertion impossible. I want to pin the skill-point behaviour through what the user actually sees. The test should select the skill-levels table (index 5) and read a row by its line index. That only works if each row ends in a real newline.

The fix is to end every row with vbCrLf in place of Chr(13). I'm changing all seven loops, not just the skill-levels one the test uses. They share the same pattern, and fixing only one would leave the other tables broken in the same way. I considered Environment.NewLine, which would be equivalent on Windows. vbCrLf fits the VB style already in the file. I also considered filling the Lines property from an array, or using AppendText instead of repeated Text +=. Either would be a larger rewrite, and the repeated string concatenation cost is not what is wrong here. I'll keep the change to the terminator so the row formatting stays exactly as it is.

There are some edge cases. Every row, including the last, gets a trailing vbCrLf, so the box probably ends with an empty final line. Any test that counts lines has to allow for that. The column widths come from the SetStringSize calls and do not change. In the skill-levels table that means 4 characters for the number and 15 for the value, and in the bonus table 4 and 5. I still need to check whether anything writes header text into the box before these loops, or elsewhere in the file with Chr(13). If a header line exists, it changes which index a given row lands on. A leftover bare CR anywhere would run that line into the next one.

The test change belongs with this. It sets the skill levels to "2", "3", "3" and sets ExpFilesListBoxDataTab.SelectedIndex to 5. It then expects Lines(2) to equal "   3" followed by "3" padded left to 15. That is the row for the third entry: row number I + 1 right-aligned in 4 characters, then the level value in a 15-wide field. This replaces the earlier assertion against MaxLevelSkillPoints. Checking the displayed output ties the test to what the user sees rather than to an internal value.

The test should pin down that the row lands at the expected line index and keeps its exact padding. That confirms both that lines split correctly and that the formatting is unchanged. A similar check on one of the other tables would guard against a stray bare carriage return coming back. I'm not claiming more coverage than the test gives, though. It exercises only the skill-levels branch.